When a product position is saved with its project and the project is loaded again, the position does not come back whole. Its id, quantity and action-bar flag are lost. Looking the position up by id then fails, the quantity is wrong and the action bar disappears. Saved projects should restore all three.

ProjectService reads positions back with a NetDataContractSerializer. ProductData is probably a data contract, so only fields marked as data members travel with the XML. _id, _Quantity and _canShowActionBar carry no such mark, so they are skipped on save. On load they hold whatever the serializer leaves. The data-contract serializer probably builds the object without running field initializers. The Boolean's initializer of True and the quantity's settings-based initializer then never take effect. The result is an empty Guid, a quantity of 0 and a hidden action bar. I want to mark the backing fields as data members rather than the properties, because CanShowActionBar is overridable and the id and quantity properties may carry logic I don't want to trigger during reading.

_Quantity also has NonSerialized. I leave it in place: it governs the binary formatter, not the data-contract path, though that still needs a look. Each added field changes the XML that gets saved. Older project files without these elements should still load, only with the same defaults as now. A test should save a DLQL position with quantity 2 and load the project again. It should look the position up by item.Id and check that the id, order code, volume flow, sound power and quantity come back, and that CanShowActionBar is True.